The mode buttons (CC, CV, CR, CW and the three LED modes) show which mode is active through their colour, and the code reads the active mode back from that colour. Different parts of the form expect different colours: Flat in one place, Yellow, BlueWithBackground or OrangeWithBackground in others. As a result, the mode chosen in one place is not recognised elsewhere. Battery rows get no default value, limits are not applied, the wrong battery table is saved, and hotkeys and transient rows go astray. Every part should agree on a single selected colour, magenta.

In this file, "which mode is active" means "which mode button has the Flat colour table". BatteryAddRow fills a new row with the full-scale value of that mode and a delay of 60. AdjustmentBatteryValue clamps each value to that mode's min and max. The save path rebuilds only that mode's battery list (lBatteryDataAList, VList, WList or RList). The two run-state handlers leave btnSetRange alone when btnCR is Flat. UpdateOperationModeThread clears all buttons through ClearOperationModeStatue and then paints the step's mode button Flat. Elsewhere in the form, the mode-switch routine looks for Yellow, SaveHotkeyValue and the limit lookup look for BlueWithBackground, and btnTransitionAdd_Click looks for OrangeWithBackground.

That mismatch is the bug. A button can carry only one colour table at a time. Whatever colour the selection code paints, at most one of these checks matches, and the others fall through every branch. In the battery code, falling through means a new row gets no value in cell 1, AdjustmentBatteryValue clamps nothing, and the save updates no list at all. After UpdateOperationModeThread runs during a program, the mode routine that sets knob limits, units and tab visibility no longer recognises any mode. The same goes for hotkeys and transient rows.

I am standardising on one colour, MagentaWithBackground, and replacing the Flat checks and assignments here. The mode routine, the hotkey code and the transient code change to the same value. I considered a different fix: a single field holding the current mode, set wherever a button is selected. That would stop the UI colour from carrying program state. But the colour check is spread across many handlers and at least four files, and the mode routine's own documentation says it reads the mode from the colour. Agreeing on one colour is the smallest change that makes every reader consistent without reworking that flow. A stored mode field is a reasonable later step. I am keeping the current order of the if/else chains, since with exactly one button marked the order should not matter.

The design only works if exactly one button is magenta at any time. UpdateOperationModeThread already calls ClearOperationModeStatue first, so it depends on that helper resetting every mode button to some colour other than magenta. I still need to check what colour it restores, because it was probably written against one of the old colours. The CC/CV/CR/CW/LED click handlers and any startup code that marks the initial mode also need checking, so that they paint magenta and nothing else. The CR check on btnSetRange in both run-state handlers keeps the same meaning: the range button's enabled state is left alone only while CR is selected. The comments that describe the active button as Flat should now say magenta.

There are edge cases. If no button is magenta, for example right after clearing or if some path forgets to set it, the battery functions still fall through silently, as they do now. The limit lookup in the other file keeps iMode and its limits at 0. I am not changing that behaviour, but it becomes rarer once every path agrees. The LED modes do not appear in the battery chains, so battery rows in an LED mode still get only the delay.

For tests, I would select each mode through its normal handler and through UpdateOperationModeThread. Then I would check three things. BatteryAddRow should put that mode's maximum in cell 1. AdjustmentBatteryValue should clamp an out-of-range value to that mode's limits. Saving should rebuild only the matching battery list. I would also confirm that the mode routine, SaveHotkeyValue and btnTransitionAdd_Click all recognise the same selection, and that after a clear exactly one button is magenta.